The friends part of the versus menu does nothing today. The friend list always comes up empty. Typing another player's number adds no one. Deleting friends, importing Facebook friends and adding the current opponent during a match all do nothing. No one can tell whether a friend is online, and the game never notices whether the opponent is already a friend.

I want these to work against the real database. Friends should be kept per player along with how many games we played together. Each friend should show as online or offline, and the list and the invitation bar should update live. Without this, friend invitations and friend matches cannot work.

Every friends entry point in FirebaseManager is an empty stub marked TODO(#10). GetFriendList never calls back. AddFriendFromNumber, AddFriendAtMidGame, DeleteFriendsFromList and StartImportingFacebookFriends drop their callbacks. CheckFacebookFriendsOnDB and CheckIfCurrentOpponentIsInFriendsList are no-ops. So the panel waits forever and currentOpponentIsInFriendlist is never set. Sign-in already writes users/<uid> with the name and number, and userNumbers/<number> maps a typed number to a uid. Those give me what I need to resolve friends. The list itself goes under users/<uid>/friends/<friend uid>, with the number of games played together as the value.

Presence needs a node of its own: presence/<uid>, set to true once signed in and removed by OnDisconnect, so it clears when the app dies. I'll hang this, plus the invitation listener in FirebaseFriendMatch, on a single hook called right after signedIn becomes true. That hook also loads the list once, so presence changes have FriendReference objects to update. For changes I listen on the whole presence node rather than attaching one listener per friend. Per-friend listeners would have to be added and removed every time the list changes, which is harder to keep right. With one listener, each change compares every friend against the snapshot and updates only the ones whose state flipped. It calls SetPrescence on the same objects the list shows, tells VersusMenuManager's FriendList if the menu is up, and announces friends who came online on the invitation bar.

Building one FriendReference reads users/<id> and presence/<id> in parallel. The outer list waits on all of them with Task.WhenAll and hands the result back on the main thread via ContinueWithOnMainThread, since callers touch Unity UI. A faulted read produces a null callback, never an exception. Adding friends uses a transaction on the friends node that only inserts keys not already present. A plain SetValue or UpdateChildren would reset the games count of someone re-added through the Facebook import. Deleting uses UpdateChildrenAsync with null values, which removes those children. It then drops the matching entries from friendsReferences.

The edge cases are these. A number with no entry in userNumbers, or my own number, adds nobody and calls back with null. Listing and adding friends do nothing before sign-in. Mid-game add needs opUid and sets currentOpponentIsInFriendlist from the result. For Facebook, StartImportingFacebookFriends just stores the callback and asks FacebookManager for the friends who play. A null list means the Facebook side failed and reports false. For other players to find me, facebookIds/<Facebook id> has to point at my uid. So I write that link at sign-in when FB is logged in, and again on import. Ids that resolve to me are filtered out. After a successful import I re-read the whole list so games counts and presence are fresh.

Outside this region, Enter has to become public. FirebaseFriendMatch creates friendRooms and, once both players are in, hands the room to FirebaseManager like any other match so messages and leaving reuse the same path. It also needs my uid, so I'll expose a read-only myUid. The database comment at the top of the class should list presence and facebookIds. FirebaseFriendMatch gets its own implementation of invitations and rooms, and the friends panel UI needs building.

A test should pin down the following. Adding by another player's number returns a reference with their name and number, while my own number or an unknown one returns null. After deletion the friend is gone from both the database and friendsReferences. Re-importing keeps an existing games count. Adding the opponent mid-game flips currentOpponentIsInFriendlist. A friend going online or offline updates the reference the list shows.